The helper that sizes the VTable device array to match its count has a hand-written null and length check in front of a resize call that already covers both cases. I'd like that redundant condition gone so the one-liner is easier to read, with behaviour left exactly as it is.

Right now SetVTableDeviceArray resizes _VTableDevice only when it is null or its length differs from _VTableDeviceCount, then fills any null slots with new CVTableDevice instances. Array.Resize already handles both conditions. Given a null reference, it allocates a new array of the requested size. When the size already matches, it leaves the existing array as it is. So the outer check adds nothing. I'll call Array.Resize directly with (int)_VTableDeviceCount and keep the fill loop unchanged. I'm not choosing to allocate a fresh array every time, because that would throw away existing CVTableDevice objects that callers may be holding.

Behaviour has to stay the same in three cases. Starting from null gives count new elements. Growing keeps the existing elements and fills the new slots. Shrinking truncates the array. A test should also check that calling the method again with the same count keeps the same array and the same element instances. VTableDeviceEquals is unaffected.